In the device view model, a few references use longer qualified names than they need. These are System.DateTime, DeviceViewModel.ConnectivityLevels inside the class's own method signature, and DeviceLib.Events.HardDiskEventArgs. The rest of the file already uses the short forms. The goal is consistent, readable names with no change in behaviour or public signatures.

The connectivity setter writes LastUpdateDatetime from System.DateTime.Now, while the very next lines use plain DateTime. So System is clearly already in scope, and the prefix only adds noise. LogDeviceStatus is a private member of this view model, but it names its parameters DeviceViewModel.ConnectivityLevels. Elsewhere the class compares against the bare ConnectivityLevels, for example in that same setter. RaisePushApiHardDisk takes a fully qualified DeviceLib.Events.HardDiskEventArgs. Shortening that one relies on the namespace being imported at the top of the file. I still need to check that the using directive exists and that no other HardDiskEventArgs type in scope would make the short name ambiguous.

This is purely cosmetic. The types stay identical, so the public signature of RaisePushApiHardDisk, and any callers or reflection against it, are unaffected. I am keeping the scope to these three spots rather than sweeping the whole file, so the change stays easy to review. No new test is needed. A clean build without ambiguity errors, plus the existing tests, is the check.